The Italian e-invoice XML export writes numbers in their shortest form: a total of 195.2, a quantity of 1000, a price of 0.1, a VAT rate of 22. The FatturaPA schema expects amounts and rates with exactly two decimals, and quantities and unit prices with two to eight decimals. Files in the current form risk being refused. The export should write every number the way the schema does, and the export test should check the exact text.

Today the export test checks DatiGeneraliDocumento, each DettaglioLinee, DatiRiepilogo and DettaglioPagamento through the Values helper. Its expected strings are unpadded: "195.2", "1000", "0.1", "35.2", "22". So the test accepts exactly the output the schema does not want. Even if the writer were fixed, this test would not notice. If Values normalises numbers before comparing, the formatting would slip past it either way. I want the assertions to read the raw element text with Elements().Select(x => x.Value), so the string written into the XML is what gets compared.

The rule I am pinning down is this. The document total, line totals, VAT rate, taxable amount, tax and payment amount get two decimals: "195.20", "100.00", "22.00", "35.20". Quantity and unit price get at least two decimals and at most eight. That means "1000.00", "2.00", "0.10" and "30.00", while a price with more digits keeps them up to eight. Non-numeric values must stay as they are: the line number "1" and "2", the codes TD01, MP05 and I, the unit text, and the dates. I will add a short comment at the assertions so the next reader knows why the strings look padded.

The export's formatting code then has to change to match. It needs one place for amounts, fixed at two decimals, and one for quantities and prices, two to eight decimals. Both must use invariant culture, so a machine with a comma decimal separator still writes a dot. The unchanged checks on the seller and buyer blocks and on CondizioniPagamento stay as they are.